AddonJobHudGFF1 is missing the embedded AddonJobHud base at offset 0. Its two nested gauge structs expose spans over _addersgallGem and _adderstingGem, but those backing arrays are never declared. The struct does not compile or map correctly and should match the other job HUD addons.

Today AddonJobHudGFF1 and its two nested gauge structs refer to things that are never declared. The gem properties return _addersgallGem and _adderstingGem, but no fields with those names exist. The base window also has no field, though sibling addons such as AddonJobHudMNK1 forward their members through AddonJobHud.AtkUnitBase. I fill these gaps the same way the sibling structs do. I add an AddonJobHud field at offset 0x0. In each nested struct I add two FixedSizeArray3<Pointer<AtkComponentBase>> fields with FixedSizeArray, so the existing span getters have storage behind them.

The offsets differ between the two nested structs. The normal gauge uses 0x40 and 0x58. The struct declared with Size = 0x60 uses 0x30 and 0x48. Each array is three 8-byte pointers, so every pair is 0x18 apart and the arrays do not overlap. In the 0x60 struct the second array ends exactly at 0x60. For the other nested struct I still need to check that its declared size covers an array ending at 0x70. A test should check the field offsets and that each span has length 3.